The message log search builds SQL date filters with literals such as '2024-Mar-05 14:30:00'. No test checks that these literals stay the same when the server runs under a non-English culture. Under French settings, localized month names or time formats could reach the database and break or skew the filter. I want a test that holds the output fixed whatever the thread culture.

The sent-date filters come from GetMinimumSentDateTimeWhereClause and GetMaximumSentDateTimeWhereClause on InteliChartMessageLogSqlGenerator. They produce clauses like "(SentDateTime >= '…')" with a year-month name-day time literal. The existing tests only cover the transmission status clause and the empty criteria case. Nothing checks date formatting when the thread culture is not English. I expect the generator already formats with a fixed culture, since I am not touching it. Still, I need to confirm how it formats before relying on that, and this test is what protects it. If it ever drops back to the current culture, fr-FR would give a month like "mars" instead of "Mar". The database would then reject the literal or read it wrongly.

The test sets Thread.CurrentThread.CurrentCulture to fr-FR and puts the original back in a finally block, so later tests are not affected. I pick March because its French abbreviation differs from the English one. A minimum of 14:30 checks the 24-hour clock and zero-padded day. A maximum of midnight checks that a date with no time still renders as "00:00:00". The test file needs using directives for System, System.Globalization and System.Threading.